In the module-scanning loop and the file-install loop, two local variables have misleading or cryptic names. One holds a module's base name but is called "path". The other counts install attempts but is called "t". They should be renamed to say what they hold, so readers don't misread the code, with no change in behaviour.

In the module loop, each module of the process gets a StringBuilder of capacity 1024 called path. It is passed to GetModuleBaseName, and its contents become modName, which is compared case-insensitively with fileName. GetModuleBaseName returns only the base name, not a full path. Someone reading the code could assume a full path is being compared and "fix" it wrongly. I'll rename it to baseName and leave the capacity, the call and the comparison unchanged. In the install loop, t is set to 3 and passed by ref to InstallFile, so it is an attempt counter. I'll call it tries.

Both are local renames with no effect on behaviour. The only thing to check is that no other variable named baseName or tries is already in scope in those methods. Because nothing the program does changes, no new test is needed. Existing install and module-detection behaviour should stay the same.